The triangulation code does not build any more: SignPostTrees and PlanarGeometry are now static module classes, not namespaces, so the plain using directives for them fail. The triangulation sources need to compile against these modules again. CornerOnEdgeSide must also be able to have its definition split across more than one file.

This file imports MathsLib.DataStructures.SignPostTrees and PointsLib.PlanarGeometry with ordinary using directives, as if they were namespaces. SignPostTrees is now a static class marked as an F#-style module. PlanarGeometry probably is as well, since Circumcircles aliases PointsLib.PlanarGeometry.Bare2DPoint as a nested type. A normal using directive cannot name a class, so types such as Bare2DPoint and SignPostTree no longer resolve. The fix is to switch both to using static, matching the existing static import of PointsLib.Circumcircles and the sibling files. Fully qualifying every reference would also work, but it is noisier and not what the rest of the project does.

I am also marking CornerOnEdgeSide as partial so that more of it can be defined elsewhere. Every other declaration of it then has to be partial too, and its modifiers have to agree with this one, which still needs checking. A build of the project is the real test. Beyond that, a test should check that CornerOnEdgeSide still works as an FSharpFunc over Bare2DPoint.